The offset parameters of `ResetGuidePos` in `Guide` are named `ylengh` and `xlengh`. The names are misspelled and read like lengths, but the values are canvas-unit offsets added to the converted position. They should be renamed so callers and readers see what the arguments do.

`ResetGuidePos` converts `tempGO`'s world position to a screen point through `uiCam`. It scales x and y by the ratio of the parent `RectTransform`'s rect size to `Screen.width` and `Screen.height`. Then it adds `xlengh` and `ylengh` and assigns the result to the target's `anchoredPosition`. The summary already calls these values offsets in canvas units added after scaling, but the parameter names say "length" and are misspelled. That mismatch is the only problem. The behaviour itself is fine.

I'll rename them to `yOffset` and `xOffset` and keep the positional order, y first, along with the `0f` defaults. Call sites that pass arguments by position keep working unchanged. Reordering to x-then-y would look more natural, but it would silently swap values at every existing caller, so I won't do it. I still need to search the project for callers that use named arguments, since those would break and must be updated. Nothing needs a new test beyond confirming that positioning is unchanged.